The Model Options panel of the Mixed Models task is too cramped. The hypothesis-testing group and the estimable-functions area are given too little height, so their contents are likely cut off and hard to use. Everything stacked below them is crowded against them. I want both areas to be tall enough to show their contents in full, with the rest of the options still in the same order and alignment. Nothing should overlap, and the panel as a whole should grow to fit. Settings should keep binding to the task exactly as they do now.

Today `ModelOptionsPanel` lays its controls out with fixed designer coordinates in one vertical column. `hypothesisCtl` sits at y 90 and is 440 by 60. Below it come `showParameterEstimatesCtl` at 156, the `confidenceLimitsCtl` and `confidenceLevelCtl` pair at 180, and `interceptCtl` at 206. Then come `estimableFunctionsLabel` at 236 and `estimableFunctionsCtl` at 258, which is 76 tall. Under those are the tuning block (`tuningParametersCtl`, the zeta and singular label/control pairs) running from 340 down to 394. The panel itself is 460 by 420. The two composite controls, hypothesis and estimable functions, are where the squeeze is. Their content probably needs more vertical room than 60 and 76 pixels, so it gets clipped.

The cause is just the sizes chosen for those two controls. Every other control is placed in absolute terms relative to them. So growing them means pushing everything beneath them down by the same amount, or the extra height would run into the next row.

I am going to stay with the existing absolute layout and not switch to docking, a flow layout or AutoScroll. The sibling panels and the designer code all use fixed Location/Size pairs, and a layout container would change how the task view hosts and sizes this panel. That is a larger and riskier move than the problem calls for. I will make `hypothesisCtl` 84 tall, 24 more than now. Then I shift every control below it by 24: parameter estimates to 180, confidence limits and level to 204, intercept to 230, the estimable-functions label to 260 and its control to 282. `estimableFunctionsCtl` grows from 76 to 108, adding 32. So everything under it moves by 56 in total: tuning parameters to 396, zeta label and control to 424 and 422, singular label and control to 450 and 448. The panel height goes from 420 to 476 to match. The bottom of the singular row and its old margin both move down by 56 as well.

A few details need care. The paired rows use slightly different y values for label and control (368 versus 366, 394 versus 392). Those two-pixel offsets have to be kept so the text lines up, and shifting by a constant does that. The gap between `estimableFunctionsCtl` and `tuningParametersCtl` was 6 pixels (258 + 76 = 334, then 340), and it stays 6 (282 + 108 = 390, then 396). X positions, widths, names and tab indexes do not change, so keyboard order is unaffected. A taller panel may mean whatever hosts it needs more room or a scrollbar. I should check how the task view sizes its panels.

The binding test is changing alongside this. It now takes the panels from the task's own view via `BindPanels`, not hand-built instances with `Model` set manually. It also adds each panel to a form one at a time, asserting it is visible with nonzero width, and names the panel type in the failure message. That covers this panel being shown in isolation after the resize. The existing assertions that `hypothesisCtl`, `confidenceLevelCtl` and `zetaCtl` are bound to the right properties should hold unchanged, since only geometry moves.

Beyond what that test does, a worthwhile check would compare the bounds of the controls in `ModelOptionsPanel`. No two controls in the column should vertically overlap, and every control's bottom edge should sit within the panel's height. That would catch a future resize of either composite control that forgets to shift the rows beneath it.